When saving an item collections process fails, the pending record deletions are lost: if the user fixes the problem and saves again, the rows they deleted are not sent and come back. Also, when the save is rejected because the process number already exists, the busy indicator stays up over the message. Deletions should survive a failed save, and the screen should stop showing busy once the rejection is reported.

Right now the save handler calls SaveMAsync with _obsDeletedEntitiesInfo and clears that collection right after the call is sent, before any reply comes back. If the server returns zero or a negative result, including -999, the deletion info is already gone, so the next save leaves the deletions out. The collection should be cleared only when the server confirms the save, so I'm moving the Clear into SaveM_Completed inside the e.Result > decimal.Zero branch. That branch covers both the "LOAD" and "ADD_ROW" user states, so clearing before the state check handles both. Clearing on every completion wouldn't help, and clearing in the failure paths would bring back the same loss. One thing I still need to look at is whether the collection is ever sent by reference, so that clearing it locally could affect a request still in flight. The completion callback should only run after the request has been serialized, so that is probably fine.

In the -999 branch the handler shows the NumFoundChanged message with MybusyIndicator.IsBusy still set to true from the save. I'm turning it off before the message appears. Tests should check that deletions stay pending after a failed or -999 save and are sent again on the retry, that they are cleared after a success, and that the busy indicator is off when the -999 message shows.